Two problems in the basketball client's game summary screen. Moving between rows in the game summary group grid enables or disables the wrong menu item: "delete all" changes instead of the single-row delete. Inserting a new game summary row is treated as if the user had edited data. Selection should control the single-row delete, and inserting should not count as an edit.

In GrdGameSummaryGroup_CurrentRowChanged I set MnuItemDeleteAllGameSummaryGroup.Enabled based on whether the current row is a DataRow. That looks like a slip. Deleting the selected row is what depends on having a current row, so MnuItemDeleteGameSummaryGroup is the item to toggle there. I still need to check where the delete-all item's enabled state is set now that this handler stops touching it.

When a row is inserted into GrdGameSummary, both paths call insertRow.EndEdit(): before the current row, and at the end of the list after blanking every cell. EndEdit probably fires the grid's cell and row edit handlers, which then mark the data dirty or write into the TeamStatsInfo list before the matching entry exists. The form already has m_bFillData, which I take to be the guard those handlers check during programmatic fills. So I'll set it to true just before each EndEdit (on the end-of-list path, before the cell-blanking loop) and clear it right after, keeping the guard narrow. I'll add no new flag and reorder nothing. One catch: an exception inside EndEdit would leave the flag set. A test should insert rows both mid-list and at the end and check that no dirty state or extra stats entry appears.